Two tests cut the network off by editing /etc/hosts so that www.calendarhost.example no longer resolves. One checks that nothing is sent while offline. The other checks that an update made offline frees the save lock and the update timer tries again. Each copies the same save, rewrite and restore logic. Keeping the two copies in step is error-prone, and a mistake could leave the machine's hosts file altered. The offline setup should exist once and be shared.

Right now WithoutTheNetworkNothingIsSent reads /etc/hosts and writes it back with "www.calendarhost.example" stripped out. It then runs its assertions against CalendarPublisher, UpdateCheck and CalendarEngine, and restores the original text in a finally block. AnUpdateWhileOfflineFreesTheSaveLockAndTheUpdateTimerTriesAgain, in another test class, repeats the same read/replace/try/finally sequence just to call OnTimerSubscribe. The host name and the restore step are duplicated, so if one copy drifts, a test could stop going offline or could fail to put the hosts file back.

I'll move the sequence into an internal static helper on WebServicesTests that takes an Action and runs it while the host is unresolvable. Making it static and internal lets the other test class call it without sharing a base class. Passing a delegate keeps the finally-based restore in one spot. A disposable scope object would work too, but a delegate is simpler for two callers. In the second test, only the OnTimerSubscribe call goes inside the helper. The SaveLock and timer assertions stay outside, as they are today, so they still run with the network back. A doc comment should say why that host is the one removed, since it is what the program's network check looks up. The tests keep their behaviour. What matters is that the hosts file is restored even when an assertion inside the action throws.